The coroutine names in ZombieEnterDoorFromTop say the camera and player shift "up". For a door entered from the top, the movement is probably downward, so the names mislead anyone reading or debugging the script. Other scripts have the same problem with copy-pasted names such as "ShiftPlayerUp" and "ShiftPlayerR". The names should describe what each coroutine does, and the door transition must keep working exactly as before.

ZombieEnterDoorFromTop starts "ShiftPlayerUp" when the player hits the trigger. Before starting it, the trigger handler disables the player's collider and ArrowKeyMovement, and the coroutine tags the player "Untagged" while it walks. "ShiftCameraUp" is started when the trigger is exited with move set. At the end, ShiftPlayerUp stops both coroutines by name and snaps the camera to dest. The "Up" naming probably comes from copying a bottom-entry door script. For a door entered from the top, "Down" fits the likely direction, but I should confirm it against the movement code in the bodies.

Every StartCoroutine and StopCoroutine call here takes a string, so the compiler won't catch a mismatch. I have to rename each method together with every literal that refers to it: the two starts, the two stops and the two method declarations. Switching to nameof or to method-reference overloads would be sturdier, but that changes how the coroutines are started and stopped, so I'm keeping the rename minimal. The same cleanup applies elsewhere: Roar's coroutine only plays a clip, so it becomes PlayRoar, and the game-start scripts' stops become EnterDungeon. Their StartCoroutine calls and method names still need a look so the strings stay consistent. A check should confirm that walking through the top door still pans the camera, moves the player and restores the final camera position.